Sync commands can sit in the queue without being processed. If a command is enqueued just after the sync loop sees an empty queue but before it marks itself finished, Start sees a running task and returns, and the command waits until some later Start. If the loop throws, it never marks itself finished, so sync stops for good. Every queued command should be processed reliably.

Right now Start, under keyLock, creates syncTask only when it is null, and runs Synchronize in the background. Synchronize loops while syncQueue.Any() and, after the loop, clears syncTask under keyLock. The emptiness check and the clearing are not atomic. A producer can enqueue and call Start in that gap, see syncTask still set, and return, leaving the command stranded. Also, if Synchronize throws (LoadCommandsFromStorage, or anything outside the per-command handling), syncTask is never cleared and no later Start can create a new loop.

I'll fold the exit condition into one check under keyLock. It returns false while syncQueue is not empty, and otherwise nulls syncTask and returns true. That way "queue empty" and "loop released" happen together, in the same critical section Start uses. For the exception case I'll wrap Synchronize in a runner that clears syncTask under the lock and rethrows, so the fault still surfaces. Start then passes that runner to RunInBackgroundAsync. Tests should cover a command enqueued right as the loop drains: it must be processed. They should also check that after Synchronize faults, a later Start creates a new task.